The EFT batch in invoice delivery has no test for clubs that settle bank-draft members by NACHA file, so a regression there would go unnoticed until a club's bank rejects the upload. When the suite runs off Windows, the file also seems to be written in the wrong place, because the install folder is given a backslash as its trailing separator. I want the batch to write the NACHA file into the install folder, with a correct entry line for a member who pays by bank draft. The member's invoice should show as paid, and the run should be recorded.

Today the invoice delivery form's setup makes sure CSGlobals.InstallDir ends with a backslash, so that report folder names can be appended directly. CreateNachaFile probably builds its output path from InstallDir in the same way. Off Windows, a backslash is not a directory separator. The "work\Nacha…" name would then probably become a single file name in the parent folder, not a file inside the program folder. I will change the trailing separator to a forward slash. .NET accepts that on every platform, and it keeps the plain string concatenation the form already relies on. Normalising every path with Path.Combine would touch far more code. The report paths still append folder names that end in a backslash, and those need a separate look.

The NACHA branch depends on a lot of setup. The member needs a MemberDetails row with InvoiceDelivery 'E' and a primary BankInformation row with a checking account. Club 1 needs a NachaInformation row. There must be a MerchantInfo row whose EftType is CSConstants.EFT_TYPE_NACHA_FILE, and an open invoice. I tag the merchant row with StoreKey 'NACHATEST' so that cleanup deletes only that row. The test points InstallDir at the folder from Database.EnterProgramFolder, so the output lands somewhere it can find and remove.

The test should pin down several things. The dialog reports "There were 1 records processed for the NACHA file". Exactly one file matching Nacha*.txt appears in that folder. The single line starting with "6" begins with "627021000021123456789        0000002500". That is record type 6, transaction code 27, the member's routing and account numbers, the padded account field and the amount. The same line carries "Nadia Billtest". The file's line count is a multiple of 10, which covers the block padding. In the database, the invoice's RemainingBalance drops to 0 and the NachaFile table records a TotalRecords of 1. Together these checks tie the file's contents to the payment bookkeeping.

The edge cases are mostly about leaving a clean database behind. I take the highest EftID before the run and delete EftRequest and EFTtransactions rows above it afterwards. I also clear NachaFile, drop the club 1 NachaInformation row and the tagged merchant row, and then call RemoveBilling for the member. Every global the test changes, InstallDir included, is saved first and restored in the finally block. Other tests must not inherit a program folder that is about to be emptied. Any Nacha*.txt files get deleted, even when an assertion fails.

The dialogs are captured through WithDialogs, which keeps the run non-interactive and lets me assert on the message text. The form is disposed through a using block after CreateNachaFile returns.